The installer skips adding a folder to the Path when a longer entry already contains that folder's text, for example "C:\kit" when "C:\kit\bin" is present. It also adds a duplicate when only the letter case differs. The check should treat Path as separate entries and compare folder names the way Windows does.

Right now the code reads the Path value from the key opened with keyPath and checks it with value.IndexOf(varName) == -1. That is a culture-sensitive, case-sensitive substring search. So "C:\kit" counts as present whenever "C:\kit\bin" is there, and "c:\Kit" counts as missing even though Windows would treat it as the same folder. I want to split value on ';' and check whether any entry equals varName under StringComparison.OrdinalIgnoreCase. This needs LINQ's Any, so the file needs a using for System.Linq if it does not already have one.

The read-only key is used only for the read, so I can close it right after GetValue instead of at the end. The later reopen for writing stays as it is. Trailing backslashes or spaces around entries still won't match, and I'm leaving that alone.

Tests should cover:
- a prefix entry ("C:\kit\bin" is present, "C:\kit" still gets added),
- a case-only difference (no duplicate),
- an exact entry in the middle, at the end, and as the only entry.